Our JSON responses are getting mangled after serialization. Each service strips every backslash out of the serialized string, and this breaks legitimate escapes. A quote inside a value loses its escape and makes the JSON invalid. Other escaped characters are corrupted too. Clients need valid JSON in which ampersands and angle brackets still come through as readable characters.

Right now, after `Serialize` produces the response, each handler calls `Replace("\\", "")` or its verbatim twin `Replace(@"\", "")` and deletes every backslash in the output. The fare chart save and market detail methods then also turn "u003c" and "u003e" back into "<" and ">". The original goal was probably to undo the serializer's \uXXXX escaping of characters like &, < and >. The blanket strip is the cause of the breakage. An escaped quote (\") loses its backslash and ends the string early. \n and \\ get damaged the same way. A literal "u003c" could only be matched because the backslash in front of it had already been removed.

Instead of stripping backslashes, I'll replace only the specific escape sequences: @"\u0026" with "&", and @"\u003c"/@"\u003e" with "<"/">" in the places that already handled angle brackets. All other escapes are left alone, so the output stays valid JSON. The existing ?→↔ replacement stays as it is. The same pattern exists in many service files, and each of them needs the same edit. A test should serialize values that contain quotes, backslashes, newlines, & and <> and check two things: the result parses as JSON, and it round-trips to the original values.